When a spawn method can't use a prefab, it falls back to GenerateEntity, but it then calls Initialize and SetSpawnFlag on the entity a second time. Entities created without a prefab should be set up exactly once, the same as prefab instances, so that repeated setup does not cause side effects.

Right now the spawn method has two branches. If a prefab exists, it instantiates it and reads the component with GetComponent<T>. If not, it calls GenerateEntity<T>. After either branch it always calls entityBehaviour.Initialize(this) and then SetSpawnFlag(true). The existing comment already says GenerateEntity does both of these itself, so generated entities get initialized and flagged twice. I'll put the trailing calls behind the same `prefab` condition the branch uses, so only prefab instances run them here. Removing the calls from GenerateEntity would break its other callers, which is probably why they live there.

One difference stays: here Initialize runs before the spawn flag is set, while GenerateEntity sets the flag first. I'm leaving that order alone. A test should spawn with a null prefab and check that Initialize runs once. A prefab spawn should still initialize once and end with the flag set.